The text rendering code refers to its two core types by unclear two-letter names: the label type is `VB` and the font type is `FV`. Anyone reading WrappedText, BubbleText, the purchase panel, icon counters and the other widgets has to look these up each time to learn which is the label and which is the font, and that makes the line-wrapping code harder to follow. The label type should be called `TextLabel` and the font type `FastFont` everywhere they are used. It is a rename only, so rendering and wrapping behavior must stay exactly as it is.

WrappedText keeps an array of `VB` lines and a `FV` font. `SetText` sizes the array with `CountLines` and fills it from `context.get_A().A()`. It then appends words to `lines[currentLine]` through `set_B`/`get_B`, and `UpdateLayout` and `GetMaxWidth` read each line's `Width`. So `VB` is clearly the label a line of text is drawn into, and `FV` is the font passed to it. The names give no hint of that. The readable names `TextLabel` and `FastFont` match the `FastTexture` type that already sits next to them, so I'll rename the two types throughout.

I'm doing this as a plain type rename rather than adding wrapper types or aliases. A `using` alias would only affect one file and would leave the odd names in the type itself. Wrapping would add indirection to a per-line hot path for no gain. Member names such as `set_B`, `get_B` and `context.get_A().A()` are beyond what I'm touching now, so they stay as they are. Only the field, parameter, local and return types in this file change: the `lines` field and `Lines` property, the `font` field, the constructor's font parameter, the `VB line` locals, and `CountLines`' `textFont` parameter.

The rename has to reach every caller, or the build breaks. That means BubbleText and its static `CountLines`, the `T` subclass with its constructor, `A(string, FV, float)` and `get_A()` returning the array, and the static factory that builds a `VB` node. It also means PurchasePanel and PurchaseOption with their fields, constructors, `CanRenderText` and the `priceLabel` local, plus `DE`, `IconCounter` and `SD`. There are probably more uses elsewhere, so I'll search the whole project for both old names rather than trusting a partial list. I also need to check for reflection or serialized type-name strings that might mention the old names.

The edge cases are the ones the doc comments already warn about. `CountLines` must break at the same words as `SetText`, or the array ends up the wrong size. The instance `CountLines` depends on `fontScale`, while BubbleText's static version uses a fixed width factor. None of that logic changes here. For testing, a compile across the project is the main check. Beyond that, a wrap test should feed a fixed string and width into `SetText`. It should assert that `LineCount` equals what `CountLines` returns, and that the line contents and `GetMaxWidth` match their values before the rename.